Several player-facing bugs need fixing. A player who reaches the last rank threshold gets no rank-up popup for the top rank. The roulette shows no free-spin highlight for a player who has never spun. After erasing data, which reloads the scenes, watching a reward ad pays out wrongly instead of once to the current scene. The cloud save records the time of day as the played time rather than how long the player has played. Each case should behave correctly, and the job tests should cover it so it stays fixed.

The top-rank bug is in RankManager. When every threshold is met, it only sets rank[stage] to the last index and never opens dPopup, so the landing that completes the list gives no feedback. I guard on rank[stage] being below edge - 1, so the popup fires only on the rise and not on every refresh. It does not fire when the top index is 0. While I am there, rows beyond the current stage's rank count are hidden, because rows are reused across calls. For the test I take a fresh Game with UpgradeCount0 at 4, ShowedFairyHelp set, PlanetPopulation0 at 198 and LoadedFairies0 at 2. It flies to 9, waits, resets, and asserts that the popup's rank name reads "CANDY KING".

For the roulette, both UIRoulette and Roulette read RouletteTime with a default of now. A missing key therefore looks like "just spun", and the highlight stays off. Defaulting to 0 in both places keeps them in agreement. The roulette test currently hides the bug by presetting RouletteTime five hours back, so I drop that preset. It should pass on a fresh profile. Cancelled touches in Roulette should also clear OnTouched, as Ended does already. Otherwise a cancelled drag leaves the latch stuck.

The reward ad problem comes from RewardBasedVideoAd.Instance outliving a scene reload. AdMobManager adds GameManager.RewardedAD and its own handlers to it and never removes them. Erasing data therefore leaves the old scene's handlers attached. I keep the rewarded delegate in a field so OnDestroy can unsubscribe exactly what Start added. It also removes the opening, loaded and failed-to-load handlers. The old RewardAd test preset PlayCount0 and never reloaded, so it could not catch this. The new test erases data through the settings popup and returns to the menu. It plays through start and reset until the reward button is available, probably the same point the old preset reached. It then checks that the coin total rises by one reward and that the dialog text is unchanged.

For the cloud save, the played-time value comes from the wall clock, so it reports the time of day. That fix lies elsewhere. The test should read the save by its known name, SodaPOPSavedFile, rather than taking the single file in the folder, because a companion ".played" file will now sit beside it. The test parses that value with the invariant culture, so a comma-decimal locale cannot break it. It asserts the value lies between 2.5 and 3 seconds, the length of the run.